Panels that show or hide a strip of their own cannot today mark the workspace layout as modified, so the change is not saved with the workspace. The portfolio instruments panel also needs a simple way to set the smallest size its window takes.

The panel base class offers its derived panels almost nothing about layout. A panel that toggles a strip has no way of telling the workspace that its layout moved on. The dock manager already keeps that state in Application2.DockManager.LayoutChanged. So I give the base class a protected LayoutChanged property whose getter and setter go straight to the dock manager's flag. I prefer this to a per-panel flag, because such a flag would have to be gathered up and kept in step with the manager before every save. One thing still needs a look: whether DockManager can be null while a panel is being built. If it can, an early write would throw.

The minimum size follows the same idea. I add a protected minSize property that reads and writes MinimumSize, rather than keeping a separate field, so the window actually honours the value. The lower-case name is unusual; I keep it only because the portfolio instruments panel is meant to use it. It may also be worth checking whether other derived panels already declare a member of either name that would now hide these.

A test should check three things. Setting LayoutChanged through a panel sets the dock manager's flag. Reading it back reflects the manager's current value. A value written to minSize round-trips through MinimumSize.